The JS module import in the GraphLineUnstructured component stores the cache-busting tick value in a temporary local that is used only once. Inline it into the import path so the code reads more simply. The component's behaviour must not change.

Today, when JS is not null, the code reads DateTime.Now.Ticks into a local called ticks. It then builds the module path for GraphLineUnstructured.razor.js with that value as the v query parameter, awaits the import through JS.InvokeAsync, and calls InitiateRender. The local has no other purpose, so I'll put DateTime.Now.Ticks straight into the interpolated string and drop the variable.

This is a pure cleanup. The timestamp is still read once per import, the query string stays unique on each load so the browser still fetches fresh JS, and the null check and render call keep their order. I'm not changing the cache-busting approach itself, such as switching to a build version, because that would change how caching works. No other code should need to change. A test, if anyone wants one, would only need to check that the import path still carries a v parameter and that InitiateRender still runs after the module loads.